When the server refuses an island tile move, the client silently ignores it. It still sends the sale of any tiles queued with that move, and the player never learns the move failed. A refused move should surface the island's error and stop everything queued behind it.

Today CallMoveAPI passes empty callbacks to MoveOwnedTilesEnumerator and to SellTileEnumerator, so both results are thrown away. A rejected move falls straight through to the sale, and then to the forced OwnedTilesCache refresh. The client ends up selling tiles based on positions the server never accepted, and it shows no error. My fix is to give both calls one shared callback. It records whether the result has an error and, if so, calls IslandError.Instance.NetworkError with result.IsAlreadyErrorHandling(). After each request the coroutine checks that flag and stops with yield break. A failed sale therefore also skips the cache refresh. I share one handler rather than writing two so the two steps can't drift apart, and I update the Move doc comment to describe the new behaviour.

The test sets up a castle and two gold plants. It moves with tile 3 marked as sold and leaves the move unanswered so the server refuses it. It then pins down four things: the move is asked exactly once, tile_sell is never requested, the owned-tiles fetch happens once, and IslandError.Instance.HasError is true.